Some callers check the result of a password change, both the safe password and the system password, against a success value named SUCCESS. The return-code enums only offer ALL_OK, so that code does not compile against this handler. Both names should be accepted and mean the same success result.

Right now ChangePasswordReturnCodes and ChangeSysPasswordReturnCodes each have ALL_OK = 0 as their only success member. A caller that compares against SUCCESS fails to build. Renaming ALL_OK would fix those callers but break every existing use of ALL_OK. So I add SUCCESS as an alias equal to ALL_OK in both enums. This is the same approach the new ErrorCode enum takes, where several names share one value. The numeric values do not move: ERROR_IN_PWD stays 1 and UNKNOWN_ERROR stays 2. The system enum's numbering, which starts its errors at 1 and overlaps the other enums, is also untouched.

Aliases have a few side effects. A switch that lists both ALL_OK and SUCCESS as cases will not compile because the labels duplicate. ToString on 0 may print either name, so logs or string comparisons should not depend on which one appears. Enum.GetValues will also report 0 twice. A test should check that SUCCESS equals ALL_OK and is 0 in both enums, and that the error members keep their existing values.